Two bugs in the scenario generator. First, when a placement file gives devices new names, the links and the CONNECTED_TO values of the connected interfaces sometimes end up pointing at the wrong device. This happens when one device is renamed to a name another device still holds, or when two devices share a name. Second, changing the grid size while gNB or UE placement is Uniform only rechecks the inter-distance errors. The gNB and UE counts keep their old values, so the scenario is generated with counts that don't match the grid. Both should follow the current data.

RenameDevice currently remembers the device's old DEVICE_NAME. It then replaces every interface CONNECTED_TO and every link_device NAME that equals that old name. Matching by name is the fault. Renames run one device at a time. If device A is renamed to a name that device B still carries, B's later rename also catches A's entries. Duplicate names cause the same mix-up. The identity I can trust is DEVICE_ID. So I'll walk the links and pick only the ends whose DEVICE_ID matches the renamed device, then set their NAME. For each other end j of that link (j != k), I'll find the interface on that device whose ID equals the end's INTERFACE_ID and set its CONNECTED_TO to the new name. Nothing else gets touched, so a name shared with another device no longer matters.

This relies on DEVICE_ID being the 1-based position in the device array, because I index device[DEVICE_ID - 1]. That layout still needs confirming where devices and links are built. It also assumes link_device holds at least DEVICE_COUNT entries. I keep the null guards on link_device and on an interface array.

For the grid, the valid-size branch only assigns IntergNBDistanceErr and InterUEDistanceErr from the check functions. The uniform counts are probably derived in the distance setters, which never run here. Assigning IntergNBDistance and InterUEDistance to themselves runs those setters, so the error and the counts are both refreshed from one code path instead of a second copy. That path must stay limited to the Uniform placements, as it is now.

A test should set both placements to Uniform, change GridSize to 2000, and assert the resulting gNBNumber and UENumber. A rename test with colliding names would also be worth adding.